The doc comments on the test classes and test methods begin with job numbers like "J24–J33", "J26 from the report window" or "J27/J33". These numbers point into an external job list that the code does not carry. A reader of the tests cannot look them up, and they go stale whenever that list is renumbered. The summaries should describe the behaviour under test in their own words and drop the job labels. The rest of the text should stay as it is, including the Korean UI captions and the notes about Mono. This applies across the test project, not just the report window tests.

In the report window test class, ReportJobTests, the class summary and every test summary open with a job label. The class says "The report jobs J24–J33 in the report window (FrmWork)", and the methods carry tags such as "J24/J25:", "J27/J33:", "J28:" up to "J32:". After each label the sentence already says exactly what the test checks. Examples are the grid listing B1's reports with the relabelled address headers, 보고서추가 opening FrmRptNew, 삭제 going through Win32.SendMessage, which Mono does not deliver, and 엑셀 writing CSV. The labels add nothing the prose does not already say. They only tie the comment to a numbering kept somewhere else.

The fix is to strip each label and make the sentence read naturally on its own. For two summaries that means deleting "Jnn:" and capitalising the next word, as in "A combo column…" or "The grid lists…". The Korean captions at the start, such as 보고서조회및수정, 삭제, 저장, 출력 and 엑셀, have no case and can simply lead the sentence. One summary needs rewording rather than cutting: "J26 from the report window: 보고서추가 asks…" becomes "From the report window, 보고서추가 asks…". The class summary keeps "The report jobs in the report window (FrmWork) of B1, opened from the business list", with only the range removed.

I could have swapped the labels for cross-references to some other identifier. But the point is that the comments should not depend on outside numbering at all, so plain removal is right. I will not touch the technical remarks. These include XDataGrid.RemoveEventRowUpdate, Mono's preview dialog that cannot print ("do print here"), and the page counts such as 60 reports on two portrait pages. Those describe real behaviour that the tests pin down.

The same labels appear elsewhere in the test project and get the same treatment so that no file is left half done. DefectJobTests has summaries such as "J34, J39, J45:", "J37, J38 without a video" and "J42 up to the video". AutoFinderTests has "J51" and "J40 from AutoFinder". BizJobTests has "The business jobs J20, J22 and J23" and "J22 delete". Inline comments carry them too, such as "(J18)", "J16:", and the "J59 preview" / "J60 print" / "J61 export" steps. Where a label leads a phrase like "without a video" or "up to the video", the remainder is capitalised and kept. Afterwards I should search the tests for any remaining J-number pattern to catch stragglers.

No behaviour changes. Only comments are edited, so no test asserts anything new. What matters is that the project still compiles and the XML doc comments stay well formed, with no broken summary tags. The existing tests should pass unchanged.